Two conversion bugs need fixing. Converting hex text into a WKB byte array gives wrong bytes, because the hex source is not the text being converted. Separately, a built field or table name drops the schema part when a schema is present. Both should produce correct output.

In the hex-to-WKB branch, the code sizes a byte variant array with VarArrayCreate using len, takes it as wkb, and then calls HexToBin from data into wkb. The trouble is that data is taken from _data cast to byte[]. That is probably not the hex string at all, and it could be null. The input being converted is the string text, so I'll feed HexToBin the ASCII bytes of text. If text is null I'll use an empty string so the encoding call doesn't throw. I still need to check how len is computed relative to text's length, so that HexToBin doesn't read past the end of data.

In the name-building code near line 3255, when sN is not empty the code appends the resource separator string (523122) but never appends sN itself. The result is a name ending in a dangling separator. The fix is to append sN after the separator.

Tests should check that a known hex string decodes to the expected bytes, and that a non-empty sN shows up in nm.